The collection job files in cyviRix.Framework.Utility.Collection pull in namespaces from business-object, business-facade, proxy and PRM framework assemblies that their code does not use. This ties the job engine to heavy layers. The files should build against only what they actually need, so the job engine can be built and tested on its own.

This file, in cyviRix.Framework.Utility.Collection, imports FrameworkBO.Utility, cyviRix.Framework.BusinessObjects, BusinessProxies, DB, cyviRix.Prm.BusinessFacade, cyviRix.PRM.Framework and Neo.ApplicationFramework. From the way the job engine is being separated out, the code probably relies only on the interfaces, utility, job, business-object, log4net and Neo core/database/framework namespaces. A sibling collection job carries the same stray imports, plus PatientClinicalData. The fix is to drop the unused directives rather than move code or add shims. Anything the job really needs from those layers should sit behind small interfaces or a thin SqlLib in cyviRix.Framework.DB. I'm not deleting the project references wholesale yet.

The thing to watch is that each removed namespace really is unused. I'll rely on the compiler for that, after the dependent projects are split. Extension methods or attributes pulled in implicitly would only fail at build time, so a clean build matters. A job-engine test should pin down runtime behavior. It runs a due scheduled job against a seeded database and asserts that its JobHistory records success and RunImmediately is cleared.